The spring integration code in the Spring class is hard to read and hard to maintain because its local variables have joke names like up, heave, lift, tilt, plopH, woosh, bash, zoom, bam, nikki, wackityWhoosh, bammityBash, shamittyShamm, dennyLane and superhorn. Anyone checking the over-damped, critically damped or under-damped math against the textbook closed-form solutions has to translate each name first. The variables in both the float and vector overloads should carry names that say what each quantity means, and the comments should match. Behaviour and results must stay exactly the same.

Both the float and the vector overloads of the spring step split into three branches on dampingRatio. Above 1.0001 the spring is over-damped. Between 0.9999 and that upper bound it counts as critically damped. Anything lower is under-damped, and negative ratios are handled first. Each branch computes the analytic solution for one step of deltaTime and writes pPos and pVel. The math is right, but the locals don't say what they are. In the over-damped branch, "up" is -omega*zeta and "heave" is omega*sqrt(zeta²-1). "lift" and "tilt" are the two real decay rates, "plopH" and "plopT" are their exponentials, and "woosh" and "bash" are the coefficients of the two modes. The comments explain only part of this, which means a reader has to keep a glossary in their head.

The fix is a pure rename. The names should follow the role of each value in the formula. "up" becomes baseRate, "heave" becomes rateSpread, "lift" and "tilt" become fastRate and slowRate (fastRate = baseRate - rateSpread is the more negative one), their exponentials become fastDecay and slowDecay, and the mode coefficients become fastPart and slowPart. In the critical branch, the closed form is (offset + slope*t)·e^(-omega*t), so "bam" becomes offset, "zoom" becomes slope, and "zoomExp" becomes newDisplacement, since it is the displacement after the step. In the under-damped branch, "up2" is the decay rate omega*zeta and becomes decayRate. "nikki" is the damped frequency and becomes dampedFrequency. "wackityWhoosh" becomes decay, the cosine and sine terms become cos and sin, and the two amplitudes become cosPart and sinPart.

I could also restructure the code, for example by pulling out a shared scalar routine that both overloads call. I'm not doing that here. The vector overload comments that each coefficient is a scalar applied to whole vectors, so every component moves exactly as the float overload would move it. A rename cannot disturb that equivalence, and it keeps the review trivial. I also won't touch the 1.0001 and 0.9999 thresholds or reorder any arithmetic, because a reordered float expression could shift results by an ulp.

The worked-example comments have to be rewritten along with the code, or they will point at names that no longer exist. That covers the over-damped example (omega 10, zeta 2), the critical example (exp ≈ 0.368, newDisplacement ≈ 0.736), and the under-damped example (decayRate 5, dampedFrequency ≈ 8.66). The comments about the 1.0001 cutoff keeping rateSpread away from zero, and about the critical band protecting both rateSpread and dampedFrequency from division by near zero, have to use the new names too. I'll also check whether anything outside these methods mentions the old names in documentation. These are locals, so no callers are affected.

The edge cases stay as they are. A deltaTime of zero should still return the inputs unchanged in every branch. That holds because fastPart + slowPart equals displacement and the velocity combination reproduces currVel. It also holds for cosPart and sinPart, since sinPart is chosen so that the velocity at time zero equals currVel. With zeta at 0 the under-damped branch reduces to pure cosine and sine with decay equal to 1.

A test should pin the existing numbers so the rename provably changes nothing. For each regime, fixed inputs (for example omega 10 with zeta 2, 1 and 0.5, dt 0.1, displacement 1, velocity 0) should produce the same pPos and pVel as before, including pVel ≈ -3.68 for the critical case. The test should also check that the vector overload matches the float overload on every component, and that a zero deltaTime returns the original position and velocity.